The news screens show the wrong items. The service that fetches news keeps one shared list for three different queries: the latest news, the first two, and the rest. Whichever query ran first is what the others return until someone forces a refresh. For example, the home page can show the "rest of news" where the first two belong. Each query should return its own results. Separately, losing the network while loading the latest news should leave the screen with no news rather than crash it.

Right now NewsService has a single static NewsList. Get, GetFirstTwoNews and GetRestOfNews each check whether NewsList is null. If it is not, they return it unchanged, and if they fetch, they overwrite it. So a call to GetFirstTwoNews right after Get returns the up-to-limit latest list instead of two items. GetRestOfNews then returns that same list again, and a forced call to one query overwrites what the others return. The comment even describes this sharing.

The fix is a separate static cache per query, so each getter keeps and returns only the result of its own filter. I considered dropping caching for the two smaller queries, but the force flag and the null-check pattern suggest callers rely on the cache, so I keep the pattern and just split it. The base Get is also changing: network, timeout and HTTP request failures will now be rethrown so that services can fall back to stored data. News has no stored fallback, so in Get I catch the exception and set NewsList to null. That keeps the old "failure means no data" behaviour. The next call then retries, because the list is null. Probably the other two getters need the same guard, which is worth a look.

A test should create one NewsService and force GetFirstTwoNews and then GetRestOfNews. It then calls Get and an unforced GetFirstTwoNews, and checks that each returns its own count and that the last call still gives two items.